Unit-death listening in FLansquenetController, and in the boss and big AI controllers, goes through scattered FEventDefine IDs, with different names for the same idea: UnitDiedEvent, UnitDied, GameEventID_Unit_Died, EventID_OnUnitDied. If the dispatcher fires death and spawn notifications under one game-logic ID, some controllers may never react. Every AI controller should subscribe to, and handle, the single shared game-logic unit-died event (and spawn where it is used).

Right now FLansquenetController registers for the attack start and attack stop events plus FEventDefine.UnitDiedEvent in AttachEvent. It removes the same three in DetachEvent. In OnFireEvent it matches that ID and casts param1 to UnitDiedEvent before calling OnUnitDiedEvent. The sibling controllers each use their own FEventDefine alias for death. The one that produces these notifications probably raises them under the GameLogicEventDefs IDs, so an alias that doesn't match that value leaves the listener silent. I move all of them onto GameLogicEventDefs.EVENT_UINT_DIED. The odd spelling is the existing name, so I reference it as it is and don't rename it here. I don't keep parallel FEventDefine entries, because aliases are exactly how the IDs drifted apart.

The three places in this file have to stay identical: attach, detach, and the case label. A mismatch would either leak a listener after detach or leave one that never fires. The attack start and stop events stay on FEventDefine. The payload type remains UnitDiedEvent, so the cast and the handler don't change. Other listeners also move in the same pass: BossGeneral, BossBlackDog, Big, and the PVE panel's voip and boss-crazy events. Some code may still raise the old FEventDefine IDs, and that needs a look. A test should fire EVENT_UINT_DIED carrying a UnitDiedEvent and confirm OnUnitDiedEvent runs. It should also check that after DetachEvent the handler no longer runs.